The assets screen's meter-collection report has no test that it actually prints. Other reports are already checked against the output of the cups-pdf printer queue. Pressing "rbMeterCollection", printing from the preview and confirming the print dialog should produce a printed page listing the metered equipment. This should happen with no troubles reported along the way.

The test class already drives the assets form through Run, Press and Reply helpers, and nearby tests check the preview text, for example that "Generator" appears and "Bench" does not. None of them follows the meter collection report past the preview to the printer. Other test files now create a PrintedPdfs before a print job and then read back the text of the PDFs the cups-pdf queue writes, so I can check real printed output here too.

I add a metered Generator row with UseMeter True and MeterValue 480. I create the PrintedPdfs before pressing the button so that only new files count. On frmPrintPreview I click the first ToolStrip item, which is probably the print button, and then close the preview. On the DialogForm print dialog I press the button whose text is "OK". The test asserts that Troubles is empty and that the printed text contains "Generator". It does not count pages, because the report may split across several PDFs.